Several config tables, including TbFamilyBattleLandsListConfig, fail to load when two rows share an Id, because each loaded row is also indexed by Id. These tables are ordered lists, not keyed lookups. They should load every row in order, duplicates included, so valid data does not break startup.

Right now the constructor reads a size from the ByteBuf and deserializes each FamilyBattleLandsListConfig. Every row goes into _dataList and also into _dataMap through Dictionary.Add with _v.Id as the key. Dictionary.Add throws on a repeated key, so one duplicate Id aborts loading the whole table. The map also costs memory for a lookup these list-style tables probably don't need. The same pattern sits in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so I'm changing them all the same way.

I could swap Add for TryAdd or the indexer, but that would silently drop or overwrite rows. So I'm removing _dataMap completely and keeping _dataList as the only store. Any accessor in these classes that reads _dataMap, and any caller that looks rows up by Id, still needs a look. Those would probably move to a list search or a different table.

A test should load a buffer holding two records with the same Id. It should confirm that no exception is thrown and that both records appear in _dataList in read order.